When an Excel table has a merged cell whose column span reaches past the table's last column, laying out the table fails with an out-of-range error. The layout should still work and measure such cells over the columns that actually exist.

Two places in the layout walk a cell's columns with Enumerable.Range(cell.ColumnIndex, cell.ColumnSpan). One builds the span when the shortfall is split across the columns in proportion to their source-width weights. The other is the row-height calculation, which sums widths[column] to get contentWidth. Neither checks the upper bound, so a span that overruns the grid indexes past the end of the widths. The available-width sum already uses Skip/Take and so tolerates this. The span array and the row-height sum do not. I filter the indices against columnCount and widths.Count. Clamping ColumnSpan where cells are parsed would also work, but I don't know every caller, so guarding at the point of use is local and safe.

An edge case is a cell that starts past the last column. Its span becomes empty, and the weight split over it still needs a look. A test should have a merged cell overrunning the last column and check that layout completes with finite widths and row heights.